Generating the threaded rod or cable calculation (SHP) section of the engineering report fails when the text replacements make the Word document larger than the template file. The section should be generated whatever the length of the substituted values.

Right now I read the template bytes and pass the array straight to the MemoryStream constructor, then open it with WordprocessingDocument.Open in editable mode. A MemoryStream built on an existing array has a fixed capacity. When OpenXml saves the edited package back into that stream and the result is bigger than the original template, the write can't grow the buffer and fails. Passing writable: true to the same constructor would not help, because the size stays fixed. Copying the template to a temp file would also work, but the comment says we deliberately keep the file on disk untouched.

So I'll create an empty, expandable MemoryStream, write the template bytes into it, and set Position back to 0 before opening. Without that reset, Open would start reading at the end of the stream. A test should use long replacement values, check that the section is produced without an exception, and check that the output opens as a valid document. Other report sections probably use the same pattern and still need a look.